The PassFrm code, and form code elsewhere (ScatterPlotFrm1, ColorChooserFrm, PanelLayout), reaches its controls through Get/Set wrapper calls like GetLabel19(), GetToolTipNC() and SetToolTipNC(...). Other controls in the same code are already used directly, so the style is mixed and noisy. Controls should be referenced directly as members everywhere, with behaviour unchanged, so the forms are easier to read and maintain.

In the PassFrm setup block, the code checks whether the Label19 text contains resource string 143090. If it does, the lbtn tooltip is set on the ToolTipNC component to resource 161756. Otherwise it uses 161946. Each branch then passes GetToolTipNC() back into SetToolTipNC. That round trip probably does nothing. I am making the access direct: Label19.Text, ToolTipNC passed straight to SetTipTextSafely, and the write-back becoming ToolTipNC = ToolTipNC. I could drop that self-assignment, but I keep it so this stays a pure mechanical rename. If ToolTipNC turns out to be a property with a setter that does real work, it still runs. I still need to check what the old setter did, and whether the members are now WithEvents fields or properties.

Other places use the same accessors and have to change together. PanelLayout calls GetPassForm().GetLabel19(). PassFrm uses GetTree, GetButton01 and GetMenuItem01. ScatterPlotFrm1 and ColorChooserFrm have their own Get* calls. Once nothing calls the wrapper methods, they can be removed. The InStr and Left(…, 19) conditions keep their exact form. There is no logic to test beyond a compile. A quick check should confirm the lbtn tooltip text in both label states.